The driver-import console service hides failures and loses data. When the telemetry integrator cannot be reached, the spreadsheet still goes to "sucesso" and nothing is logged. A spreadsheet with an empty header cell or too few columns either throws or is not flagged as malformed. A second spreadsheet with the same name as one already processed collides with the earlier file in the destination folder instead of sitting beside it. Stopping the service can cut off work in progress and drop pending log lines. Failed sends should land in "erro" with a log entry, earlier results should be kept, and shutdown should be clean.

Today `Executar` reads each spreadsheet and validates the header row column by column by calling `reader.GetValue(i).ToString()`. When a header cell is empty, `GetValue` probably returns null, so `ToString()` throws instead of marking the file bad. Only the columns the reader actually reports are checked. A sheet that is missing "DATA / HORA FIM", or any of the four expected columns, can therefore pass header validation. I'll switch those comparisons to `Convert.ToString`, which turns null into an empty string and lets the comparison fail normally. I'll also set `arquivoOk = false` while reading the header when `reader.FieldCount < 4`. That check has to happen before the loop, because the loop never reaches an index that does not exist.

After the rows are collected, `integracaoTelemetria` is called and its outcome is ignored. Its catch block is empty, so a dead endpoint looks exactly like a successful send, and the move uses `primeiraLinha` to choose "sucesso". I'll make the method return bool. The catch will write "Erro ao enviar dados para a telemetria: " plus the exception through `logger.WriteToLog` and return false. The caller will clear `primeiraLinha` on false so the file goes to "erro". I could rethrow instead, but that would end the processing loop for every remaining file, and a per-file verdict is what we want. I'll also put the WCF client in a `using` declaration so it is disposed on every path.

`File.Move` currently targets `sucesso/<name>` or `erro/<name>` directly. If a file with that name is already there, the move probably fails rather than keeping both copies. I'll compute the destination first. If it already exists, I'll use `Path.ChangeExtension` to insert a timestamp (yyyyMMddHHmmss) before the extension, so the earlier file stays and the new one lands next to it. Two collisions within the same second would still clash, but that is far less likely than reusing a filename.

Shutdown is the other half of the work. `Start` launches an anonymous thread. `Stop` calls `logger.Stop()` first and only then clears `loopPrincipal`, so the worker can still be logging after the logger has been told to quit. I'll keep the thread in a field, clear the flag, `Join` it, and only then stop the logger. The logger needs matching changes. Its `WriteToLog` checks `emExecucao` outside the lock, and the flag is only set inside the new thread, so concurrent callers can each spawn a writer. Its writer loop also exits while lines are still queued. I'll move thread creation under `travaListaLog`, set the flag there, keep the writer thread so `Stop` can join it, drain the queue after the flag drops, and read the head entry under the lock.

On the repository side, the SQL helper currently only prints the exception and carries on. I'll rethrow so that database failures surface to the caller rather than being silently dropped. Callers of that helper still need a look to confirm they tolerate the exception.

Tests should pin down several cases. An empty header cell and a sheet missing the end column should both end up in "erro" with nothing sent. With the integrator offline, the file should go to "erro", and the daily log should contain the telemetry error text, which also shows the log queue is flushed on stop. When a same-named file already exists in "sucesso", one send should go out and two files should remain there. A query against an unreachable database should throw.